The parenthesized-expression factory in the property expression interpreter builds its argument-validation messages from hard-coded English interpolated strings. The same is true of the other expression factories and the parser. These messages should come from the shared error resources, so they can be localized and maintained in one place like the rest.

Right now, when the factory for a ParenthesizedExpression is given an open token whose Kind is not SyntaxKind.OpenParenToken, it throws an ArgumentException with an inline interpolated English message. It does the same for a close token that is not a CloseParenToken. The other factories (literal, identifier, prefix unary, binary, member, indexer) and the parser's "Unexpected end of input" and "Invalid token" errors also have literal text. I am moving all of them to the Errors resource class, so this file should follow the same pattern. I will use string.Format with a resource entry, pass the token Kind as the single placeholder, and keep nameof for the parameter name.

This needs two new resource entries, ThisMethodRequiresAnOpenParenAsLeftToken and ThisMethodRequiresACloseParenAsRightToken. Each must contain a {0} placeholder, or the Kind silently drops out of the message. The exception type, the checks and their order, and the parameter names stay as they are. Tests should pin down that each invalid token still throws ArgumentException with the correct ParamName, and that the message includes the offending Kind.